Several methods in the product-group editor, and in the database setup code alongside it, use meaningless local variable names such as flag, num and num2. This makes the logic hard to follow and review. The locals should get names that say what they hold, and program behaviour must not change.

In EditProductGroups, the constructor's try/finally uses a local called flag to record whether InitializeComponent finished, so the form can dispose itself if it did not. row_count counts the current rows returned by product_groups.Select using num as the loop index and num2 as the tally. next_temp_id starts num at the negated row count and drops it below any lower ID among the current rows. None of these names say anything. I will rename them to initialized, i and count, and temp_id. I will leave the loop in row_count as it is, even though it only counts the array's elements, so that behaviour stays identical and the change stays purely cosmetic.

The database code gets the same treatment. The flag in the schema-fill retry loop becomes table_created. flag2 becomes column_changed, because it decides whether the ALTER TABLE runs. database_connection_string can return its string directly instead of going through text2. Since this is only renaming, no new test is needed beyond checking that it compiles and that existing adding, temp IDs and schema upgrades still work as before.